Toggling ShowHiddenFiles on the explorer tree briefly jumps the selection to the startup directory before returning to the folder the user had open. If that folder can no longer be shown, the tree is left sitting on the startup directory. The user should stay on their current folder, or land on the root if that folder is gone.

Right now LoadRoot builds the root node, loads its children, expands it and then calls SelectStartUpDirectory. The ShowHiddenFiles setter saves SelectedNode, calls LoadRoot, and then reselects the saved folder with SelectFolder. So every toggle first selects the startup directory, which probably fires selection handlers for a folder the user never asked for. If reselecting fails, for example because the saved folder is hidden and hidden files were just turned off, the selection stays on the startup directory.

I'll take the SelectStartUpDirectory call out of LoadRoot and make the constructor and the RootDirectory setter call it themselves after LoadRoot. Those are the two places where going to the startup folder is wanted. The ShowHiddenFiles setter then selects Nodes(0) when nothing was selected or when SelectFolder fails. This depends on SelectFolder returning whether it found the folder, so I still need to confirm its signature. Any other caller of LoadRoot needs a check too, since it will no longer get the startup selection. Tests should check three things: a toggle keeps the current folder selected, no selection of the startup directory happens in between, and a hidden selected folder falls back to the root when hidden files are turned off.